The guild member list item's server-response handlers branch on a success status taken from the shared protocol class. That shared value is being reworked elsewhere, and these handlers should not break when it changes. They should keep recognising a successful HTTP response (status 200) and behave exactly as they do now.

Today, five response callbacks in cUIGuildMemberListItem switch on res.Status. Each takes its success branch on the case cProtocols.HttpSuccessStatus. Those branches read res.ResultJson, build a GuildInfo, or call next_step_callback(1). A C# case label has to be a compile-time constant. If HttpSuccessStatus is renamed, removed, or turned into a non-constant field as part of the wider protocol work, every one of these switches stops compiling. I still need to check what the other files do to that symbol, and whether its value really is 200. If it is something else, switching to a literal changes behaviour.

I'll put the literal 200 in each case label rather than converting the switches to if/else against some new symbol. That keeps each method's shape and its other cases as they are. The HTTP success code is also a stable, well-known value. Besides the five switches, I should search the file and the project for any leftover references to cProtocols.HttpSuccessStatus. A test should check that a 200 response still drives each success path, such as the guild info rebuild and next_step_callback(1), and that other statuses still fall through to their existing handling.